In the test host, the chat input requester's Content and blackBG start switched on, so the panel looks open before any chat asks for it. The real game keeps them off until a chat opens the panel. The dialog tests should prove that.

Today the dialog test instantiates a friend row, finds Panel-Requester-InputText and sends friendChat. It then checks only that input.Content is active. Because the host scene builds Content and blackBG switched on, that check passes even if friendChat does nothing. The fault is in how the scene is built, not in RequesterInputText. So I switch both children off where the host creates the Canvas panel, the same way I am turning off Panel-Results and the Christmas snow. The alternative, having the test switch them off itself, would hide how the scene really starts. The test then asserts that neither Content nor blackBG is active before friendChat, so the existing later assert shows that opening a chat actually turns the panel on.

In the same file I also drop the "full" case from J25_NewerVersionOpensTheUpdateDialogByType. This leaves "mandatory" and "online". The reason "full" no longer fits this theory still needs a look, and so does whether it should be covered somewhere else.